The tug-of-war mini-game has no way to read its tuning settings: the share of bad tokens, token lifetimes and intervals, how far taps and misses move the bag, and how fast it drifts back. Designers want these in a config file, not hard-coded, so they can tune the game without code changes.

Today GameGLDMiniGameUnit only tracks how many times each mini-game is finished: GetMiniGameFinishCount reads FinishCounts by the type's name, and IncreaseMiniGameFinishCount bumps it. Nothing in this unit exposes the tug-of-war's settings. Those settings now live in the Resources asset "config/minigame_tug", with a matching data class GameGLDMiniGameTugConfigData that holds fields such as BadRatio, the life and interval ranges, the tap and miss distances, and baseSpeed. Since this unit is already the place for mini-game state, I put the accessor here and update the class summary to say it covers settings too.

The method loads the TextAsset and maps it with LitJson's JsonMapper.ToObject. It does no caching and no null check, so a missing or malformed asset throws. The caller should probably read it once per game start. The JSON keys must match the field names exactly, including the lowercase baseSpeed. A test should load the asset and confirm that every field comes back non-default.